Dying in a level currently skips the revive flow. The knight simply respawns at its last checkpoint after a few frames. The revive flow should work the way players expect:

- A death brings up the continue screen, which offers a revive for 5 crystals.
- Paying when short of crystals shows the "钻石不足" notice.
- Paying with enough crystals deducts them and puts the knight back at its checkpoint.
- Declining also returns the knight to the checkpoint.
- The fourth death offers the PVE packs instead, and buying one without crystals sends the player to the coin shop.

Stamina should be spent once per level, not again on death. The level tests need to cover all of this.

The level tests assume that death needs no player input. After a death, both the bounce walkthrough and the collectible-reset test wait a fixed `EngineHost.Frames(12)`. They then check that the knight is back near its checkpoint and grounded, or that the collected counter has reset to "0/3". Once dying opens the tournament continue screen, that assumption breaks. Nothing respawns the knight until the player answers the screen, so these tests need to answer it the way a player would.

In both existing tests I want to replace the fixed wait. The new sequence is: wait a couple of frames for the screen, tap `CancelButton2` to decline the revive, wait a couple more frames, then keep the existing position and counter checks. Declining should still put the knight at its checkpoint and reset the pickups, so those assertions stay as they are. In the walkthrough I also stop `Play.RunTo` at 10 instead of 11, probably so the run reaches the "2/3" check before the death interrupts it. `RunUntil(() => test.deadtimes == 1)` then lets the death happen on its own.

I also want to pin stamina: `TimeManager.tilizhi_PVE` should be 29 right after accepting the level start and still 29 after the level is completed. A death and a declined revive must not cost another stamina point.

For the paid revive I want a dedicated test rather than folding it into the walkthrough, because the crystal balance has its own edge cases:
- The test starts `EasyBounce` and runs until the continue screen's Description appears.
- It checks the price text "花费5".
- It checks that the base game UI is not present while the screen is up.
- It taps `AcceptButtonFuhuo_PVE` with no crystals and expects the "钻石不足" notice.
- It then adds 30 crystals and waits for `BackendInterface.WaitingForSaveResult` to clear, so the purchase does not race a pending save.
- It taps accept again and waits for the screen to close.
- It asserts 25 crystals remain, the knight is back in the 7 to 8.5 range, and `LevelEnd.dijicifuhuo` has advanced to 2. The exact meaning of that counter is still worth a look, but it is the revive-count state.

The fourth-death case needs its own test too, because the flow changes there. The test calls `KnightDied` three times, tapping `CancelButton2` after each one, then triggers a fourth death and lets the UI settle. The screen dump should show `UI Taozhuang PVE(Clone)` with the `princesslibao` pack. Tapping `Buy` without crystals should give the same shortage notice and open the coin shop. Driving all of this through taps rather than calling respawn code directly costs a few frames. In return it exercises the real buttons, the UI hierarchy and the wallet.

Other tests that hit death or enter a level are affected as well. The friend-assist screen test has to go through Play and Next Level before the assist button exists. It should pick a helper and check the stamina top-up prompt. It should also confirm that the assist revive request appears mid-level and can be cancelled into results. Any remaining test that relies on a silent respawn after death still needs checking.